Several places that read the active channel index (`WriteData.actchn`) cast it to `Int32`, and one place casts the value before assigning it. The casts add clutter and suggest a type mismatch that probably does not exist. I want these reads and writes to be plain, with no change in behaviour. Adding a channel, deleting one, and the window title must all work exactly as they do now.

Today `WriteData.actchn` is cast with `(Int32)` in four places. `addNewChannelData` casts it when it takes the current zone channel index. The delete routine casts it when it starts `i1`, the slot index that moves later records one slot left. The fallback loop casts it when it walks back to the nearest earlier channel with `ChType == 2`. The title handler casts it when it builds "[" + (actchn + 1) + "]" plus the channel name. Elsewhere, `actchn` is set from `(int)(counts - 1)`. These casts only do something if `actchn` or `counts` is not already an `int`. So the casts are probably noise, and I will drop them and keep each expression the same.

Before I do this, I still need to check the declarations of `actchn` and `counts`. If either one is unsigned or wider than `int`, dropping a cast would fail to compile or could change how the value is converted. The arithmetic stays the same, for example `actchn + 1` for the title and `counts - 1` for the assignment. A test should check three things. The title still shows the one-based channel number. Deleting a channel still keeps the table packed with no gaps before the first empty entry. The backward search from the active index still finds the same analog channel.